Sheet imports (quotations, receipts and orders) turn each SHEET1 document and its SHEET2 lines into rows, but the monetary values are not rounded to the currency's precision. Imported amounts can therefore carry more decimals than the rest of the system expects. They should be rounded the same way manually entered documents are.

Every import screen builds its rows through AddSheetDocument. The call gets the column-definition table, the SHEET1 row, the SHEET2 rows, the two destination tables, table 0 and a second reference table. Nothing in that argument list tells the shared routine how many decimals the amounts should keep. Each caller already holds that number under its own name: CurrencyPrecision in the quotation import, IMP.FundPrecision in the receipt import and RecAMT in the order import. Having the routine look the precision up itself would tie it to one screen's context. Passing the value in is simpler and keeps the routine generic.

So AddSheetDocument gains a precision parameter, and every call site has to pass its value. Any other caller the project has will probably fail to compile until it is updated too, and I still need to search for them. The unit-style padding with UnitPrecision is separate and stays as it is. A test should import a line with more decimals than the precision and check that the funds row holds the rounded amount.